Several dealer screens can show the wrong data, and the dealer UI tests don't catch it. The Available Stock screen may list fewer products than the stock API returns. An export's details can still show orders from the export opened before it. A non-COD pending order's details may show the COD section. The challan list only checks that the upload button is gone everywhere, and a kit's challan can't be uploaded from its details. The tests should check each of these so the dealer screens keep matching the server.

The dealer tests mostly check that expected things appear. The Available Stock test loads AvailableStockViewModel, checks the toolbar title, then loops over stock.Items and matches each name and count on the screen. If Items comes back empty, the loop asserts nothing. If the screen shows extra or repeated rows, nothing fails either. So I'll first assert Items is not empty, then assert the number of txtAvailableProductName texts on the screen equals Items.Count. Together with the loop, that pins the screen to exactly what the API returns.

The export details test opens an export and checks that ORD00001 and ORD00002 are in txtExportOrderNumberValue. What's missing is a check that the details are rebuilt for each export. The likely fault is state kept between opens, where the second export's list still holds the first one's orders. I'll go back, open row 1 of manageSalesRecyclerView through materialReport, and assert ORD00002 is not among its order numbers. Asserting a full expected list would be stricter, but I'm not sure of that export's seeded contents. The absence check targets the actual leak without guessing.

For order status, I'll open the pending row for ORD00003 before looking at the placed COD order. I'll use the existing Row helper to find its index and tap rltNext, then assert txtOrderDetailCODTitle is absent and go back. That order is probably not a COD order, so its details should not show the COD block. After going back, the existing row lookup and match for the new order run as before. On the COD screen, I'll assert lnr_loader is present when the list opens. I'm unsure whether that is the paging footer or a first-load indicator, so I'll check the layout before relying on it. Either way it pins the loader element the screen is meant to render.

The challan test needs the most care. It currently asserts btnUpload is missing anywhere on the screen after CH-0001 is submitted. Once the kit challan CH-0002 is listed and still pending, its row should probably keep its own upload button, so that check is too broad. I'll narrow it to row 0 using the existing Line helper. After opening CH-0001's details, I'll add that txtChallanDetailUploadChallan is absent there, since it is already uploaded.

Then I'll go back and open row 1, and assert the challan number is CH-0002 and the product name is "Dairy starter kit". I'll also assert txtOneKitContain is present, which confirms kit details render. To upload from the details screen, I'll tap the first item in recyclerViewChallanDetails and choose the gallery option. Then I'll pick a small JPEG-headed temp file, confirm with android:button1, and assert the upload prompt is gone. The bytes just need to differ from the earlier picked file.

On the server side, after LogInDealer and reloading ChallanViewModel, CH-0002 must be ChallanStatus.Confirmed, next to the existing CH-0001 checks. The app behaviour these tests demand probably needs fixes elsewhere: row counts in the stock adapter, export details state, COD visibility, and kit challan upload. Those need a look alongside. Two of the sibling test files are tightened the same way, with checks that empty-state messages stay hidden and that filters return exact names. I'll keep this file in that style.